Several small spots in the GarmeNia window code store a value in a local variable only to return it or assign it on the very next line. This adds noise and makes the code harder to read. The wanted outcome is the same behaviour with these throwaway locals gone, so the intent reads directly.

Four places follow the same pattern. The media-loading branch builds dimString from _item.dimensionsString, a space and _item.videoDuration, then assigns it to DimensionsLabel.Content. The combo-box helper stores the result of comboBox.Items.Add(item) in index and returns it. MAKEID and MAKEID_SWAP compute the packed uint into id and return it. None of these locals is used again, so each one can be folded into its single use without changing what is computed.

I'm keeping the expressions exactly as written, including the shift and OR layout in MAKEID and MAKEID_SWAP. Because shift binds tighter than bitwise OR in C#, returning the expression directly yields the same value. I'm not merging the two MAKEID variants or touching swap, since that goes beyond removing temporaries. Callers see the same return values and the same label text. A check that MAKEID and MAKEID_SWAP return the same values as before for known four-character codes, and that the combo-box helper still returns the added item's index, pins down that behaviour is unchanged.